The running average comes out wrong when the stored base series ends in a missing or NA point. In that case the calculation still counts a "last point" that holds a stale value or the initial zero. The result is pulled toward that value and divided by one point too many. The average should only include real points, and when there are no real points at all it should return NA rather than a made-up number.

Right now, if `baseValue.LastOrDefault()` is null or NA, `_lastPoint` keeps whatever it had before. The comment says that starts as 0, but on a later call it could be a stale point from an earlier run. In the loop, each newer point always increments `runningSumCount` and adds `_lastPoint.ValueAs<double>()` into `BaseValue`. The final value always divides by `runningSumCount + 1`, as if `_lastPoint` were a genuine observation. So a series whose last stored point is NA gets a phantom point mixed into both the sum and the count.

I could seed `_lastPoint` with some sentinel data point. But a zero-valued sentinel is exactly what is being counted today, so I'd rather make the absence explicit. I'll set `_lastPoint` to null when the last base point is missing or NA. In the loop, I'll only increment the count when there actually is a previous point, and add 0 when there isn't. For the final value, I'll count `_lastPoint` only if it's non-null. When the resulting count is zero there is nothing to average, so I'll return `NA.Val` instead of dividing by zero. The comments around the last-point handling need updating to match.

Tests should cover three cases. A base series ending in NA followed by one new point should give that point's value, not half of it. An empty or all-NA situation should give NA. The existing example (sum 6, count 2, last 6 gives 4) should stay unchanged.